After the preconfig profile is marked applied during a remote join, the clinic's stored sync credential can stop working. That call refreshes the token behind the scenes and throws the new one away. The client should keep the token it ends up with so later syncs still authenticate.

Today MarkPreconfigProfileAppliedAsync posts to /auth/refresh, uses the access token to call the applied endpoint, and returns only a bool. The rotated refresh token in the TokenPair is dropped. RemoteJoinService keeps durableAfter as the stored connection. If the server invalidates the old refresh token on rotation, which is probably the case, that stored token is dead once the mark call finishes. I can't have the pusher persist state itself, since it only talks HTTP. Async methods can't take out parameters, so the call returns a tuple of Applied and NewRefreshToken. The caller saves the token through _state.SetSyncConnectionAsync only when it is non-empty.

The refresh can succeed while the rest fails: the token pair may have no access token, or the POST may be rejected. Either way the refresh already happened, so the token still comes back. When the refresh call itself fails or throws, it returns null and the stored connection stays as it is. Every other ISyncPusher implementation and test fake needs the new signature. Tests should cover three cases: a returned token gets saved, a null token leaves state alone, and a rejected mark still hands back the rotated token.